When PolarisView runs under Mono with no .config file next to the executable, it quietly falls back to default settings and shows no message. It should notice that the file is missing, just as it already does on .NET.

Right now, after ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), the code checks progCfg.HasFile to decide whether a config file exists. OpenExeConfiguration always returns an object, so HasFile is the signal the code relies on. Under Mono, though, HasFile comes back true even when nothing is on disk. The branch that calls ReadParams is then taken, and the user is never told the file is absent. The defaults are used silently, which is exactly what the check was meant to prevent.

I'll stop relying on HasFile and ask the filesystem directly with File.Exists(progCfg.FilePath). This needs System.IO imported. It behaves the same on .NET and Mono and keeps the same branching structure, so the path for a missing file is untouched. I should update the comment to say why HasFile isn't trusted. A test should cover three cases: no .config file gives the missing-file message, a present file still goes through ReadParams, and both hold under Mono as well as .NET.